The four sync methods in the back-office service, SyncConsumerScoreQueryAsync, SyncDelinquencyStatusQueryAsync, SyncIdentityScrubQueryAsync and SyncIdentityVerificationQueryAsync, keep their result in a local named just "r". The name says nothing about what the Boolean means, so a reader has to find the SaveChangesAsync call to learn that it reports whether a row actually changed. Please give that local a name that states its meaning in all four methods. It is a readability-only cleanup: the public signatures, the return values and the behaviour for null input or unchanged data must stay exactly as they are.

Each of the four Sync methods starts its result as false. It returns that value at once if the DTO is null. Otherwise it opens a db context scope, copies fields such as ThirdPartyResponse onto the loaded dao, and calls dbContextScope.SaveChangesAsync(serviceHeader). It then sets the result to true only when the returned status is greater than zero, and returns it. Only the consumer score method has a comment for this. It notes that resyncing identical values gives false because no row changed.

The trouble is the name "r". It could mean "result", "row" or "response", and in methods that also have a local named status and a dao, it does not show that the Boolean means "something was persisted". I want a name that tells a caller what true and false mean without reading the body. "saved" does that, and it fits the existing comment: true only if a row actually changed.

I considered other ways and set them aside. Returning status > 0 directly would remove the local, but it would also change the control flow. The null-DTO guard and the path where the inner block does not run both depend on the false set at the top, so I keep the early-initialised local. Simplifying "status > 0 ? true : false" to a plain comparison is tempting, but it falls outside a naming cleanup, so I leave the expression alone. I also do not touch the local named status, because it holds the count from SaveChangesAsync, and renaming it would go past this task. The other methods in the class, such as UpdateConsumerScoreQueryThirdPartyWalletResponseAsync, are not in scope. Whether they use the same pattern still needs a look before anyone widens this.

Behaviour has to stay the same in each edge case. A null DTO still returns false. A SaveChangesAsync call that changes nothing still returns false. Any branch that skips the save also leaves the value at its initial false, exactly as now. Since the local is just renamed in place, the control flow is untouched. I need to be sure I rename every use in each method: the declaration, the early return, the assignment after the save, and the final return. Missing one would either fail to compile or leave an old name behind. Because these locals are method-scoped, nothing outside the four methods refers to them, so no interface, caller or other project file needs to change.

Verification is mostly a clean build plus a scan, to confirm that no "r" is left in these four methods and that "saved" does not shadow or clash with another identifier in those scopes. It probably does not, since the nearby locals are dao and status.

For tests, if the service has coverage, I would pin the three outcomes for each Sync method: false for a null DTO, true when SaveChangesAsync reports one or more changed rows, and false when it reports zero, for example when identical values are resynced. Those tests should pass the same way before and after the rename, which is the point: they show the change is cosmetic.